Assigning StartParam or EndParam a value equal to the field's current value, such as the default, is ignored even when the parameter has never been marked as specified. The explicit value then probably drops out of output. Any explicit assignment should count, and change notifications should fire.

Today the StartParam and EndParam setters only do work when the new value differs from m_StartParamField or m_EndParamField. That check ignores m_StartParamFieldSpecified and m_EndParamFieldSpecified. The flag is probably set inside the guarded block, though I still need to confirm that. If so, assigning a value equal to the current one, usually the default, skips the block. The field stays unspecified, RaisePropertyChanging and RaisePropertyChanged never fire, and the value is probably omitted when serialized.

I will keep the equality shortcut and widen the guard so the body also runs when the matching Specified flag is false. Removing the equality check entirely would raise redundant notifications for repeated assignments once the field is specified. The same setter pattern exists in a companion file in the Ifc4 namespace, so that file gets the identical fix. A test should set each property to its current default on a fresh instance and assert three things: the Specified flag becomes true, both notifications fire, and a second identical assignment raises nothing.